When an Excel export has an image with only one explicit dimension set, it comes out at the wrong size. Height and width should each use their own explicit value when it is set and fall back to the image's natural size only when it is not.

Image size is worked out in two places in this renderer: the format branch that builds a COCStyle from m_image, and the code that places img at range.Left and range.Top. In both, the checks are crossed. Height takes VSize when HSize is positive, and width takes HSize when VSize is positive. So an image with only VSize set gets its natural ImageData.Height and ignores the explicit height. Its width then becomes HSize, which is zero or unset. The mirror case fails the same way. The result is only right when both sizes are set or neither is.

The fix is for each dimension to test its own value: VSize > 0 picks VSize, otherwise ImageData.Height, and HSize works the same way for width. I am fixing both spots, since they are copies and fixing one would leave the outputs out of step. A test should cover four images: only HSize set, only VSize set, both set and neither set. It should check that each dimension is independently either the explicit value or the ImageData fallback.